On this form, editing the customer name by hand keeps the previously picked customer code unless the name box is emptied entirely. Users can end up with a code that no longer matches the typed name. Any manual change to the name should drop the stale code, and a picked customer should keep its code.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If someone selects a customer and then edits the name, the old code stays behind and later lookups probably run against the wrong customer. The clean rule is that the code is valid only when it was set by the picker, so any text change in the name box should clear it, regardless of content.

That rule clashes with `DoCustSearch`, which writes `txtCustCd` first and then `txtCustNm`. Setting the name fires the TextChanged handler, which would wipe the code just assigned. So I swap the order: assign `Sangho` to the name first, then `CustCd`, before `RefreshChasu` and `ProSearch` run. Other code paths that set `txtCustNm` programmatically still need a look for the same ordering issue. A test should confirm that typing in the name clears the code, and that picking a customer leaves both fields filled and matching.